The Security Manager's screens and dialogs each handle an action's aftermath their own way, through the logger, Slack notifications and copy-to-file helpers. The session report and the messages a user sees at the end are therefore inconsistent. Every Security Manager action should open a session report, close it afterwards, and end with toasts that can open that report.

This view model, in the SecurityManager namespace, currently imports the Common.Logger, SlackNotification and SMNotifications.CopyToFile namespaces. That suggests it logs, posts and copies results itself. I am moving that work into shared pieces. An internal session object opens the report, records its start row in SMReportItems and, on close, stamps EndTime and keeps only the rows added since. It also gathers toasts and shows them together. A pane base and a dialog base wrap that object. The screen should then need only the ToastNotfications namespace for its report and toast messages, and the three old imports go. I am not adding a wrapper for each call site. Keeping one session per screen or dialog means the report, toasts and cancellation message behave the same everywhere.

Edge cases: UpdateReport does nothing once EndTime is set or when no report exists, so a second close after cancellation is harmless. A cancelled action should leave IsBusy false and add one "operation was cancelled" toast. The screen's method bodies probably still call the old logger or Slack types, and those calls need replacing. Other callers of the CopyToFile helpers need a look too. A test should check that a report's items are only the rows reported after CreateReport, and that toasts appear only when Show is called.